The MX1_2 MCD configuration tab uses enum member names that the shared MXFramework types do not define: input types, ES filter mode, MCD decoder mode, form type, and the services-form open type and unit type. The sibling MX1_2 forms are being moved onto the framework's names, and this tab is out of step. Until it matches, the watcher cannot build cleanly. Please bring the tab in line with the framework's definitions. Its behaviour should stay as it is: input labelling, ES filter group visibility, Pro/Plus selection, the per-slot service limits and opening the services dialog.

This tab refers to framework enums by names that the framework does not define. The form type starts out as MCD12Form. The input labelling switch uses members like ASIPOL, ASIBAL, ASIANCp and ASIVBID. The ES filter logic uses NotAvailable, AutoMode and ManualMode. Decoder mode uses MCDProMode and MCDPlusMode. The services dialog is opened with MXServiceFormOpenType.MCD and MXType.MX10_DEFAULT. The other MX1_2 forms that change alongside this one spell the same concepts differently: HW_INPUT_* for inputs, ES_AUTO_FILTER_MODE_ON/OFF/NOT_PRESENT, MCD_PRO/MCD_PLUS, MX1_2_MCDFormType, MCDMode and MX1_2. Those are the names the framework now uses, so this file has to follow.

I could add the old spellings as alias members on the enums. That would keep a second vocabulary alive for the same values, and each form would keep drifting toward its own names. The sibling MCD form is moving to the ES_AUTO_FILTER_MODE_* and MCD_PRO names, so I'd rather rewrite the references here. Casting raw integers is worse still, because it hides the meaning. The change is a rename at each use site, with the control flow left as it is.

For the input labelling switch I map each old case to its framework member in the same order: ASIPOL to HW_INPUT_ASI, ASIBAL to HW_INPUT_FASI, and so on down to ASIVBID to HW_INPUT_HDD. The local counters keep their old names, such as PolInCounter and BnsInCounter. They only number occurrences per type, so the mismatch is cosmetic, but it is worth knowing. The input selection loop skips UNLOCKED, ASIANCp and ASIVBID. Under the new names that means skipping HW_INPUT_NONE, HW_INPUT_IP and HW_INPUT_HDD. The comment above that loop still lists the old type names and probably deserves a touch-up. I also need to check that HW_INPUT_IP being excluded is really intended for MCD inputs and is not just a side effect of the positional mapping.

The ES filter handling keeps its structure. The group is shown when the slot's mode is not NOT_PRESENT. Auto maps to ES_AUTO_FILTER_MODE_ON and Manual to ES_AUTO_FILTER_MODE_OFF. When the group is hidden, ES_AUTO_FILTER_MODE_NOT_PRESENT is written back. The service-add path caps a slot at MAX_MCD_SERV_PER_SLOT only when the mode is NOT_PRESENT, and applies the MaxServInSlot check in every mode. Only the enum names there change. The same goes for Pro/Plus selection and the round trip into ReturnedDataPack.

The services dialog still gets TsNum = 17 + CamNumber. Its open type becomes MCDMode and its unit type becomes MX1_2, matching what the sibling MCD form passes. That differs from MX10_DEFAULT in meaning and not just in spelling, so I need to look at how MXServicesForm treats these values before assuming the dialog behaves the same. Other forms and the framework enum definitions are changing with this, and anything else still using the old names has to move too.

A test should first confirm the project builds against the framework enums. Then it should pin down the following:
- A slot whose ES filter mode is NOT_PRESENT leaves the group hidden and sends NOT_PRESENT back.
- ON and OFF each check the matching radio button and survive a load/save round trip.
- MCD_PRO and MCD_PLUS round-trip through the radio buttons.
- Inputs of repeated types get sequential per-type numbers.
- The selection loop skips exactly NONE, IP and HDD.
- With NOT_PRESENT, adding a service stops at the smaller of MAX_MCD_SERV_PER_SLOT and MaxServInSlot.